The report's ordered list of sample types leaves out the Unused type (Id 1), so Unused never appears in the ordering that other report code walks. It should be listed in its proper place, after type 3 and before type 2. Per-type group counting must still give Unused no sample groups instead of failing.

The enumerator that yields SampleTypes in a fixed order skips Id 1, and a comment says this is the list without the unused type because it has no groups. I want Unused in the sequence so that consumers of the ordering, probably headers or per-type sections, see every type. The catch is that any loop over these types probably calls GetNumGroupsOfType next. That method currently passes straight through to LayoutListPlatePositionsForReport.GetNumGroupsOfType, and the layout's count refuses the unused type.

I could filter Unused out at each call site, but that scatters the rule. I would rather short-circuit in GetNumGroupsOfType: when type equals LayoutDetails.UnusedType, return 0, since unused positions form no sample group. The other callers of this method and of the ordered list still need a look to confirm that a zero count is handled, for example no empty section and no division by the count. A test should check that the ordering includes Id 1 between 3 and 2, that GetNumGroupsOfType returns 0 for the unused type on any plate, and that other types still delegate.